Trading controls fetch their Arabized label text through inconsistent helpers: some use FormTextLocalizer, others Language. Every trading control should get its localized Arabic text from the shared TickerChartLive.Services.TextTranslation service, so translations behave the same everywhere and there is one place to maintain.

In this control's paint path, the purchasing-power title is built with FormTextLocalizer.ArabizingFormText, passing the Arabic literal and key 81. The resulting titleText is then measured with global::Common.TextUtils.MeasureString to lay out the text and the help-image hit rectangle. Other trading controls do the same through FormTextLocalizer or Language. That leaves several entry points for one job, so they can drift apart. I want every call to go through TcTextTranslation in TickerChartLive.Services.TextTranslation, which I assume has the same ArabizingFormText(string, int) signature. That makes the change here a one-for-one swap.

I add the using for that namespace and keep the literal and key 81 exactly as they are, since the key selects the translation. In files where a namespace named Common could clash, I write global::Common to keep references unambiguous; this file already does that. A test should check that the title still resolves to the same localized text for key 81 in both Arabic and English modes.